Turning a YVideoPlayer's enable flag back on fails when the player has not played anything yet, or has been stopped. In both cases there is nothing to start, so re-enabling should do nothing quietly. Tests should cover this.

When enabling, the player checks `_enable` and, if `_videoPlayer.isPlaying` is false, calls `_renderer.Play(_videoPlayer)` and sets `_isRendering`. That check assumes a renderer always exists. Before the first Play, or after Stop, `_renderer` is probably null, so `SetEnable(true)` in those states dereferences null instead of doing nothing. I'll add `_renderer != null` to the same condition, with a short comment saying that no renderer means nothing to start. I prefer this to building a renderer on enable. Enable should only resume a video that has already been set up. It should not start playback the caller never asked for. `_isRendering` stays false in that case, which I think is right.

In the existing scene-movie test I'll call `SetEnable(false)` and then `SetEnable(true)` right after `Retain`, before anything has played. I'll also call `SetEnable(true)` after `player.Stop()`. The test's existing assertions, such as the Scene layer's child count, should still hold after those calls.